The plan only accepts 25 user labels, although labels are named UserLab01 through UserLab99. "Print All" in the report picks every section but stops at 6. The 3D view of a section is capped at 100 points on its own. These limits should match what users can actually create.

Right now MaxLabels is 25, MaxSelections is 6, and MaxStaIndex is a hard-coded 100. Each of these disagrees with something else. The label naming scheme uses two digits and runs to UserLab99, so labels 26 to 99 are probably rejected or dropped. Print All selects every section, but MaxSelections only allows six. MaxStaIndex equals MaxSecPts today only by coincidence, so if anyone raises the section point limit, the 3D view falls out of step. I'll tie the limits to what they actually depend on: MaxLabels becomes 99, MaxSelections becomes MaxSec, and MaxStaIndex becomes MaxSecPts.

Because these are module-level Friend fields, they initialize in declaration order. MaxSec and MaxSecPts have to be declared above these lines. MaxSecPts is. MaxSec still needs a check. Any arrays sized from these values, and any fixed-size UI lists or loops that assume 25 or 6, also need a look. A test should place 99 labels, run Print All with more than six sections, and confirm that every section comes out.